Walking citizens in the home city misbehave around their walks. A citizen that gets taken out of its region while it is waiting for a walk path still asks that region for one and fails. A citizen that finishes a walk keeps its old action attached. I want both cases handled cleanly, so the city's citizens keep cycling through their regions without errors.

Right now RequestWalk calls ctzn.region.WalkPathRequest without checking anything first. The region hands out paths a few seconds apart, so a walker retries until it gets one. If the citizen is removed from its region during those retries, probably when CitizenManager moves it on, ctzn.region is null and the call throws. I'll treat a null region the same way as a refused request: clear wantsWalk and return, so the citizen stops asking. WalkEnded resets enterScreenIn and tells the region the walk is complete, but the finished walk stays as the citizen's current action. I'll call ctzn.DestroyCurrentAction before WalkCompleted, so the region and manager see an idle citizen when they hand it a new region.

A test should check that a Republic plaza releases its walkers a few seconds apart, each one gaining a currentAction. It should also check that a walker whose region is cleared mid-retry stops asking, with no exception. Another case is a finished walk leaving currentAction null. I should also confirm that PortalRegion's Update now calls the base CitizenRegion.Update.